Popups and UI scripts decide visibility and input by setting layers from a scattered set of layer constants, such as Const.Layer.IgnoreRaycastPopup, Layer.UI_Button, Layer.UIBox and Constants.Layer.FishingUIBlur. Their names say little about what they do. The level-up reward item should use one shared, intent-named layer vocabulary, so that "visible but not clickable" reads the same everywhere.

In PopupLevelUpV2Item, gold, cash and energy rewards are loaded at m_tmNoneBGItemPos, outside the grade background. m_btnItem is then moved to Const.Layer.IgnoreRaycastPopup so it cannot open a detail view. This happens in three places. The intent is "render, but take no input", and the constant's name only half says that. Other popups express the same idea through Layer.UIBox, Layer.NGUI, Layer.UI3 or Constants.Layer.FishingUI, so the same meaning is spelled many ways. I am moving everything onto a small UnityLayer set: Show_Input, Show_NoInput and Hide. In this file, all three IgnoreRaycastPopup uses become UnityLayer.Show_NoInput.

I am not adding a local helper or a per-file alias, because the point is one shared vocabulary across files. The sibling popups change at the same time: PopupLevelUpRewardItemCamera, the PopupLevelUpV2Camera particles and close button, the guild, material, friend, dungeon and lure popups. The grade-background branches stay as they are. A check should confirm that a gold, cash or energy reward still renders but its button does not respond to taps, while other items still open their detail view. Someone also still needs to verify that Show_NoInput maps to a layer the popup camera renders and that the raycast source excludes it.